The launcher code has names that are awkward or misleading. The settings helper and the build-file loader both call their config-file path `File_`, with a trailing underscore, which reads like a placeholder. Elsewhere, local names hide what they hold: a local variable reuses the name of the launcher's root field, a hash is held in a variable called "file", and the two key-binding patterns carry names that don't match the controls they edit. I want these renamed to say what they mean, with the launcher's behaviour and output left exactly as they are.

In this file, Prefs has a private static method `File_(userdata)` that returns the path of mw-online.cfg inside the user data folder. `Get` and `Set` call it each time they check for, read or write the file. Pack has a public static property, also named `File_`, that combines `Launcher.root` with mw-pack.yaml, and `Load` uses it for its existence check and its UTF-8 read. The underscore is probably there because a bare `File` would collide with `System.IO.File`, and both classes call `File.Exists` and `File.ReadAllLines` right next to these members. Even so, the name doesn't say it holds a path.

I'll name both `FilePath`. That avoids the clash with the IO class and says what the value is. I'm keeping the method form in Prefs, which takes the user data folder, and the property form in Pack, which has no parameter. Only the name changes. I'll leave the logic in `Get` and `Set` alone: the first matching line still wins, all lines for a key are still removed before the new one is appended, and the header is still written only when the list is empty.

Because `Pack.File_` is visible outside the class, I have to update every reference to it, or the build breaks. The diagnostics code in Check tests `File.Exists(Pack.File_)` before it reports the mw-pack.yaml line, so that call site changes to the new name. While I'm renaming, I'll fix the misleading locals in Launcher as well. The local `root` in `TamrielDirs` shadows `Launcher.root`, so it becomes `tamriel`. The hash string becomes `sum`, and `line0` becomes `raw`. The two key-binding regexes get names that match the controls they target. Their patterns, the check that both must match before either is replaced, and the `${1}` replacements all stay exactly as they are.

None of this should change behaviour, so a clean build is the main check. It shows that no reference to the old names is left, except `root` and `jump`, which still compile because they now name the launcher's root field and the control 11 pattern. A Prefs round trip, setting a key and then reading it back, should return the same value and file layout as before. Pack should load the same mw-pack.yaml with the same fields and Error. The Check report should still print its mw-pack.yaml line whenever the file exists.